Once more than nine 3D photos are saved, the gallery lists them out of order ("10" sorts before "2"). When a pair is only half saved, the wrong thumbnail is hidden. Saved photos should list oldest first by number, and only the unfinished newest pair should be left out.

Today FileNames is taken straight from isStore.GetFileNames on the thumbnails folder. The comment admits the code depends on that name order. When settings["lastSaved"] is false, ct becomes FileNames.Count()-1, so the last entry is dropped on the assumption that it is the newest thumbnail. Names like 3DPhotoMakerThumbnail12 sort as text, though, so past nine photos the last entry is not the newest. That means a finished photo gets hidden while the half-written one shows, and the list order no longer matches the numbers the pages pass around.

I will sort the names by the integer in each one, taken with GetFileNumber and int.Parse, and turn the result back into an array so the Count-based code still works. I will also correct the comment. Any name without a number would make int.Parse throw, so I probably need to check that only numbered thumbnails can end up in that folder. A test should save enough pairs to pass ten and leave one pair unsaved. It should then check that the list holds the saved pairs in numeric order, that the unsaved one is absent, and that selecting an entry opens the matching count.